The Non-Picked Report, under Reports and also opened as a dialog from the Rx Esign screen, is an empty window with only a title label. It lists nothing. Staff need to see the prescriptions filled in a chosen date range that are ready but have not been picked up. This should be exactly the set the POS would still sell. The report should look and behave like the Picked Up Report, with the same columns, date range, grid and printing, so counter staff can chase uncollected prescriptions.

Today NonPickedUpReport is a bare Form. Its InitializeComponent builds one bold label reading "Non-Picked Report", and its constructor sets Tag = true so MDIPOS.LoadForm will show it. It has no query, no grid and no date pickers. PickedUpReport is being reworked into the real report. It gets a designer with dtpFrom, dtpTo, dgvRx, Generate, Print and Cancel buttons, a shared RxColumns select over rxv_process, and a protected virtual GetRx(From, To) that its load and getdata call with whole days, meaning To is the day after the end date.

The two reports differ only in which rows they list. So I make NonPickedUpReport a partial subclass of PickedUpReport and override GetRx, rather than copying the form, its printing and its columns. Its designer part only retitles label1 and the form. The Tag = true assignment goes away from this class. It probably still needs to be set in the base constructor, which I should check, so that LoadForm keeps showing the form.

The filter is the hard part. "Not picked up" means a Dispense_Status that a sale turns into picked up, which is 2, 4, 5, 9 or 10. It also requires an RxStatus the POS accepts, so I exclude 1, 2, 4, 5, 6, 7, 11 and 12, and I wrap the column in isnull(…,0) so that null statuses still count as ready. The range is on Fill_Date, using a half-open interval of >= @p0 and < @p1. A test should seed one prescription picked up today, one that is ready, and one with RxStatus 2. The non-picked list should then contain only 502, and the picked-up list only 501 with its paid amount and "Yes" under E-Signed.